The upload handler in `UI.tools` keeps the current request in a private field called `content`, although what it holds is an `HttpContext`. Every upload routine (dated uploads, apk, zfzpic, audio, video, idcard, blicense and the code-sync upload) reads `content.Server` and `content.Request.Files` through this field. The name suggests file content or request body, which makes the handler harder to read and easy to misunderstand. The field should have a name that matches its type and the `ProcessRequest` parameter, with no change in how uploads are handled or saved.

`ProcessRequest(HttpContext context)` stores its argument in a private field named `content` and then dispatches on `context.Request["handle"]`. The rest of the class reaches the request only through that field. Each upload method maps a save path with `content.Server.MapPath`, creates the directory if it is missing, and loops over `content.Request.Files`. `UploadFileCode` does the same with the root path and then checks the target with `IsWithinDirectory`. So one field carries the request into roughly a dozen methods, and its name points to the wrong thing.

The problem is purely readability. In an upload handler "content" reads like file bytes or response body, so a reader sees `content.Request.Files` and has to stop to work out what `content` is. The parameter of `ProcessRequest` is already called `context`, which is the usual name for an `HttpContext`. I want the field to match it.

One option is to drop the field and pass `HttpContext` into each upload method as a parameter. That is a bigger change to every method signature and every call site in the dispatch code, and it goes beyond what is asked. The smallest change is to rename the field to `context`.

Renaming creates a name clash inside `ProcessRequest`, where the parameter now shadows the field. The assignment has to become `this.context = context`. A plain `context = context` would compile as a self-assignment of the parameter. The field would stay null, and every upload method would fail on first use. That is the one line I have to get exactly right.

Apart from that, every `content.Server.MapPath(...)` and `content.Request.Files` reference in the upload methods becomes `context.`. That includes the two lines of each loop, and the `MapPath("/")` call in `UploadFileCode`. The methods take no `HttpContext` parameter of their own, so inside them `context` resolves to the field. There is also a comment above one `MapPath` call that quotes `content.Server.MapPath(savePath)`. I will update it so it does not name a field that no longer exists.

I will search the whole class for any remaining `content` identifier before building, because a missed one breaks the build. That failure is loud, so it is less worrying than the self-assignment case, which compiles cleanly. I also want to confirm that no other type refers to the field. It is private, so that is unlikely. Save paths, extensions, filtering of executable file types and the response format all stay as they are, since only the identifier changes.

A test should call `ProcessRequest` with a multipart request for at least one handle, such as a plain image upload, and check that the file is saved under the expected dated `/upload/` directory. That fails at once if the field is never assigned. A second case on the code-sync path should confirm that `UploadFileCode` still resolves the root through `MapPath("/")` and still rejects a path outside it.